In the chart series property classes, the getters that turn a stored series string into an enum keep their result in locals with misleading names. Examples are strLegendStyle for a label style or empty-point value, and copied or cryptic names such as cMarkerStyle or rad. These names should describe what the value actually is, so the code stops misleading readers and reviewers.

In the StepLine properties for EmptyPointValue and LabelStyle, each getter reads a value from selectedSeries by key. It calls Enum.Parse on that text, casts the result to StepLineEmptyPointValue or StepLineLabelStyle, and returns it through a local named strLegendStyle. The name is wrong twice over: the value is not a string, and it has nothing to do with legend style. It was probably copied from getter to getter. The same pattern appears in the Point, Spline, Bubble and Bar property classes, and similar stray names exist elsewhere, such as cMarkerStyle for an area label style, cAreaDrawingStyle and rad. I'll fix them together.

In these StepLine getters I'll use the neutral name enumValue, as in the sibling classes. Where the getter's meaning is obvious, as with labelStyle or drawingStyle, a specific name fits better. I considered returning the parse result directly, but keeping the local makes each change a pure rename. The parsing, the cast, the keys and the setters all stay untouched. That includes the behaviour the comment describes, where unknown text throws instead of falling back. A behaviour test adds nothing here, so the build compiling cleanly is the check.